When a gateway sends a password-authentication remedy to a user who signed in with a certificate, the client offers the ordinary username/password prompt. The remedy should instead be answered with the certificate's signature of a fresh challenge. The user should be asked for the PIN only when the key needs one and none is cached.

Today every RemedyEnterPassword becomes an EnterPasswordCredentialsAction, whatever identity provider is in use. A certificate sign-in therefore gets a credentials prompt it cannot answer sensibly. The certificate path needs a challenge to sign, and that challenge sits in the provider's description, which only the remedy action handler can fetch. So IRemedyActionHandler gets a lookup by provider name that returns the ProviderNameObject, whose Challenge is fresh. The lifecycle logic can then sign at response time rather than capturing a challenge that may be stale. Every implementer of the interface probably needs updating, and test stubs likely need a look too.

The edge cases are a key that requires a PIN with none cached, which gets a PIN prompt, and a wrong PIN. The wrong PIN throws CryptographicException, which should surface as an error message. A test should send the gateway remedy for a no-PIN user and for a PIN user, check which action type appears, respond, and confirm the action clears.